The order screen's subtotal no longer works now that menu rows show their unit price with a yen sign and thousands separator, such as "\600". The total should read those prices correctly, so that 2 × "\600" plus 1 × "\780" gives 1,980. The percentage discount should also come out to the exact yen, with no stray yen lost to rounding on any rate or on larger totals. A menu button that has no colour of its own should plainly show the standard system button colour. The order-change screen has the same price problem and needs the same fix.

The order-total routine loops over `lsvMenu`. For each row it adds `CDbl(SubItems(1).Text) * CDbl(SubItems(2).Text)` to `curSho` and adds the quantity to `intNum`. The unit-price column is now written in a "\#,0" format, so the text starts with a backslash yen sign. `CDbl` cannot parse that, and the total fails. The fix is to strip "\" before converting. I considered reading the price from the row's tab-separated `Tag` instead, but that ties this total to a second format. Stripping the sign keeps the column as the single source. `CDbl` already accepts the comma separator under the locale this app probably runs in, so only the yen sign needs to go. The order-change form sums the same column with implicit conversion, so it needs the same replacement.

The discount path is a separate accuracy issue. `intWari` is a `Single`, and both branches wrap the base in `CSng(...)` before multiplying and truncating with `Int`. A `Single` holds only about seven significant digits. Percentages like 0.15 are not exact in it, so a product can fall just below a whole number and `Int` then drops a yen. Larger totals also lose precision outright. `curSho` and `curTax` are already `Decimal`, so I will make `intWari` a `Decimal` and multiply without the `CSng` casts. This applies to both the `SalesData.WariPar` branch and the branch that parses the label text through `Mid`. The `ShopData.TaxView` choice of base, curSho plus curTax or curSho alone, and the `* (-1)` sign convention stay as they are.

For the menu buttons, a null or 0 `Color` currently sets the colour through `ColorTranslator.FromOle(&H8000000F)`, an OLE system-colour index. Using `SystemColors.Control` states the intent directly. It probably gives the same colour, but it does not rely on how `FromOle` handles that high-bit index.

Tests should pin the 1,980 example above and confirm that `intNum` is 3. They should also check that a 10% discount on 1,980 gives -198, and that a "-15%" label gives 15% of the correct base for each `TaxView` setting. Prices of a thousand or more, such as "\1,200", need a case to confirm the comma still parses. An empty discount label must leave `curWari` at 0.